The report tree's node model is called FooViewModel, a placeholder name that says nothing about what it holds: a report table entry with checked and enabled state and its children. It should carry a descriptive name everywhere it is used, with no change in behaviour, so the report tree code is easier to read.

Every piece of the report tree code refers to the node model by the name FooViewModel. That covers the root fields (rootChapter, rootInput, rootOutput and the geotechnical roots), the tree builder in InitTreeView, AddNodeToTreeView and AddSubNodeToTreeView, the export path through EsportaTabulati and GetTabs, and the AfterCheck handlers. In this file, treeView_AfterCheck, treeViewInput_AfterCheck and treeViewOutput_AfterCheck each cast e.Node.Tag to FooViewModel to copy Checked into IsChecked. I'm renaming the type to ReportTreeNode, so those three casts have to follow.

This is a pure rename. The _suspendEvents guard and the AfterCheck call stay as they are; only the cast target changes. Keeping an alias or a subclass under the old name would leave two names for one thing, so I'd rather change every reference. The class declaration and any remaining uses in other files still need a look. If any cast is missed, the build fails, so a clean compile is the main check. A test that checks a node and confirms the Tag object's IsChecked changes would cover these handlers.